Tasks created without an order id (for example a GET_DMSSETTINGS task) break the task listings. Whenever such a row exists, the pending, monitor and history queries throw while reading it, so none of the other tasks show up either. These listings should return every task, and a task that has no order should simply carry no OrderId.

Three readers in the DAO fill Tarefa objects by column position. The first reads tarefaid, operacao, orderid and dataid. The other two read orderid at position 4, next to the situacao, data criacao and data alteracao columns. Each of them calls reader.GetString on the orderid column with no check. When the column holds a database null, GetString throws, and the whole listing fails. The comment above the first reader even warns that a null orderid or dataid makes GetString throw. Nova can create a task with a null order id, so this can happen. Tasks like GET_DMSSETTINGS have no order, which is probably why these rows exist.

The smallest fix is to guard each orderid read with reader.IsDBNull and leave OrderId at its default null when the column is null. I prefer this over substituting an empty string because callers can then tell "no order" apart from an empty id. DataId keeps its unguarded read, so I update the comment to say a null dataid still throws. Column order doesn't change. The test should create a task with a null order id and check that the monitor and history listings both include it and that its OrderId is null.